The screen shake component does nothing useful right now: calling its shake method throws a not-implemented exception, so any effect that asks for a shake breaks instead. It should move the object it sits on around its rest position for a set time, with a given strength and speed, fade out at the end, and settle back exactly where it started.

At present s_Shake.DoShake takes five unnamed floats and throws NotImplementedException, so every caller crashes. I read the parameters as amplitude, frequency, duration, strength as a percentage, and a fade time. The amplitude counts in tenths of a unit and is scaled by strength over 100. I remember the rest position in localPosition, not world position, so that a parent that moves does not drag the shake off. The important edge case is a shake that starts while another is still running. If I took the rest position again at that point, I would capture an offset point and the object would drift. So I take it only when nothing is shaking, and a new call just replaces the parameters and resets the timer.

Update adds to the elapsed time. Once the duration is reached it puts the object back exactly at rest and stops. Until then it offsets x by a sine and y by a cosine at 1.3 times the frequency, so the motion does not trace a plain line. The offset scales down linearly during the last fade seconds, and only when fade is positive, which avoids a divide by zero.

A test should check three things:
- the object returns exactly to its rest position afterwards
- overlapping shakes do not shift that rest position
- a zero fade does not divide by zero